Code that reads the central security store for the current context needs to construct secRolesBR, and secUserCompaniesBR, with a "use central repository" argument. Neither class accepts one today, so those calls don't compile. Such reads should skip security restrictions by default, with a way to opt back in.

Today secRolesBR has a parameterless constructor, which sets AppNameKey, EntityKey and a new EFContext, and a secRolesBR(bool preventSecurity) constructor. Callers that build CurrentContextInfo from the central store want to state that intent at the call site. They also want security off unless they ask for it. Using the plain bool overload would hide that intent, and callers would have to pass true every time. So I'm adding an overload with a leading bool useCentralRepository and an optional preventSecurity that defaults to true. It chains to the existing preventSecurity constructor, so all initialization stays in one place. The useCentralRepository value is currently unused. I'm also doing the same for secUserCompaniesBR.

One edge case is overload resolution. A single bool argument still binds to the existing constructor, and only two-argument calls reach the new one. Whether the flag should later pick a different context still needs a look. I'm also dropping the static BRErrors using, which this file probably no longer needs. A test should check that the new overload leaves PreventSecurity true by default and false when passed false.